When a guest watching a ride (or fireworks) is called away before the watch finishes, their head keeps looking around. The head-look animation keeps running after they leave, so they walk off still turning their head toward an attraction they are no longer watching. Leaving a watch early should stop the look-around and return the head layer to neutral.

WatchAttractionBehaviour builds its tree as a Sequence ending in a WatchAttractionAction. Once the guest is in place, that action starts a look-around coroutine on the person. On leaving, the behaviour only queues stopTracking on the main thread. The action's stopLookAround is private, and it probably runs only when the action itself finishes. So if the behaviour is swapped out mid-watch, for example by changeToRoamingBehaviour, nothing stops the coroutine, and the animator's head layer weight and head-vertical parameter stay live. The fix is to keep a reference to the action, built in setupTree instead of inline. I also make stopLookAround public and queue it on the main thread next to stopTracking, because animator work must happen there.

WatchAttractionAction's stopLookAround already guards against a destroyed person or a coroutine that never started, which matters when the guest leaves before reaching position. WatchFireworksAction lacks that guard, so it needs one before WatchFireworksBehaviour gets the same treatment. A test should put a guest watching a flat ride and wait for the head layer weight to rise. It should then change them to roaming and assert that both the head layer weight and the head-vertical float are back to zero.